Printing a purchase order with many items does not work. Everything is drawn on a single page, so on long orders the item rows run past the bottom edge and are cut off. The signature block goes with them, and the footer still says "Page 1 of 1". Long orders should flow onto as many pages as they need. Every item should appear exactly once, with numbering that continues from page to page. The signature block should only appear after the last item, and each page should show its own page number. Printing after viewing the preview must give the same pages.

Today `PdPO_PrintPage` draws the store header, the PO details and the table heading. It then loops over every row of `PurchaseOrderDetails` for `printPOID`, moving `startTop` down 25 per row, and draws the closing line, the "Hormat Kami," / "Apoteker," signature block and a fixed "Page 1 of 1" footer at `PageBounds.Height - 60`. `e.HasMorePages` is never set. Nothing checks whether `startTop` has gone past the printable area, so on a long order the rows and the signatures land off the page.

The handler needs state that lasts between calls. I'll add a `printRowIndex` field for the next row to draw and a `printPageNo` counter. These have to be reset at the start of every print job, not only when `CetakDokumenPO` runs. The preview renders the document once, and the custom print button renders it again through the same `PrintDocument`, so without a reset the second run would start past the end of the rows. A `BeginPrint` handler that zeroes both fields covers this. `printPageNo` goes up at the top of each page.

I'll compute `footY` before the row loop and use it as the limit. The loop starts at `printRowIndex` and keeps going while rows remain and `startTop + 25 <= footY`. The displayed number `n` starts at `printRowIndex + 1`, so numbering carries over. After the closing line and the 50px gap, there are two reasons to start another page: rows are left over, or fewer than 100px remain before `footY` for the signatures. In either case I draw "Page N" and set `HasMorePages`. In the second case the next page draws the header, no rows and the line, and then the signature block. Otherwise the signatures print and the footer shows "Page N".

I'm dropping "of M". The total depends on how many rows fit after the header, and that is only known while drawing. I could do a measuring pass first, but that would mean copying the header layout just to count. A plain page number is honest and simple. The header and PO details are redrawn on every page because they come before the loop. That is acceptable, and probably useful for multi-page orders. The detail query also runs again on every page. That is a small cost, and it keeps the change contained.

There are some edge cases to watch. An order with no details prints one page as before, apart from the footer wording. An order that fills the page exactly but leaves no room for the signatures moves the signatures to a second page. If the header were ever tall enough that no row could fit, the loop would never advance and `HasMorePages` would stay true forever. With the current layout the header sits well above `footY`, but it's worth keeping in mind if the header grows. I believe no other code reads these fields, but I'll check that nothing else builds a `PrintDocument` with this handler without the reset.

A test should print an order with enough rows to need two or three pages and check four things. Each item appears exactly once. The numbers run on without gaps across pages. The signatures appear only on the last page. The footers read "Page 1", "Page 2" and so on. It should also cover an order that ends just short of the signature room, and confirm that printing from the preview gives the same pages as the preview showed.